The RSI calculation in the strategy code is hard to read. It stores its smoothed gain and loss series in two arrays with odd, unclear names, `_posUipisovider` and `_negUipisovider`, and it copies the `period` argument into a redundant local `_period` that is then used everywhere. Anyone who reviews or debugs the indicator has to work out what these arrays hold. I'd like the method cleaned up so the names say what the values are and the extra alias is gone. The RSI values it produces must stay exactly the same, because strategies depend on them.

The method builds RSI with Wilder smoothing. It first returns early when `candles.Count <= period`. It then allocates two arrays the same length as `Last` and zeroes index 0. For indices 1 through `period` it sums the positive and negative price differences into `posSumm` and `negSumm`, zeroing RSI and both arrays along the way. At index `period` it stores the simple averages. After that, each later index blends the previous value weighted by `period - 1` with the current gain or loss and divides by `period`. RSI is computed from the ratio, with guards: if the loss average is zero, RSI is 100 when the gain average is nonzero and 50 when both are zero.

Nothing here is wrong in the arithmetic. The problem is readability. `_posUipisovider` and `_negUipisovider` are unclear names for what are plainly the running average gain and average loss. `int _period = period;` adds a second name for the same value without ever changing it, so a reader has to check that the two never diverge. I'll rename the arrays to `_averageGain` and `_averageLoss`, which match the usual RSI terms. I'll drop `_period` and use the `period` parameter directly in the loop bounds, the seed division, the smoothing weights and the RSI indexing. I'm keeping the leading underscores for now, since a naming-convention pass is a separate job. I'm also not pulling the repeated zero-loss guard into a helper. It would be tidier, but it turns a rename into a structural change.

I need to check that every use is replaced: the declarations, the allocations, the index-0 and in-loop zeroing, the seed assignments at `period`, both guards, and the recursive updates. If one old name is missed, the build fails, which is acceptable. The real risk would be swapping gain and loss in one spot, so I'll match each `pos` to gain and each `neg` to loss carefully. The arrays are locals, so no callers depend on their names. The Russian comments on `posSumm`, `negSumm` and `difference` still describe the code accurately and can stay.

The edge cases are unchanged. The early return still guards the indexing at `period`. A flat price series still yields 50. A series with only rises still yields 100.

A test should pin the output. It should feed a fixed candle sequence and assert the full RSI array. It should cover the seed index `period`, a later smoothed index, an all-flat series giving 50, and a monotonically rising series giving 100. That way a swapped gain/loss or a wrong smoothing weight would show up immediately.